The supply screens refer to hazard pictograms by their French names: the former symbols (Comburant, Nocif, Toxique, etc.) and the CLP/SGH ones. The hazard enum has no such names, so those screens cannot resolve them. Each French name should map to its matching existing hazard.

Today the hazard enum in Lanlavik.PV.Common.Supply has its own member names, including the Old* values for the former symbols and plain names like Oxidizing and Explosive for the CLP pictograms. It already aliases Nothing, Undefined and UNKNOWN to None, the last two for the device sync's empty value. The supply screens use French names, which have no match in it. Following that alias pattern, I add each French name as an alias equal to an existing member rather than new numbers. That way stored values, comparisons and anything that switches on the enum stay unchanged. Comburant maps to OldOxidizing and ComburantCLP to Oxidizing. Both ExplosifCLP and ExplosifSGH map to Explosive.

One edge case is that with duplicate values, ToString and Enum.GetName may return any name for a value, which could change display or serialization. I still need to check whether anything depends on the name. A test should pin down that each French name parses to the intended existing value. The diagnosis and unit-visibility enums get new names in the same effort, but as separate values, so they need their own checks.